In the report export service, two methods put the rendered output into a temporary local (`bytes`, `lstBytes`) and then return that local on the next line. This is clutter and makes the methods longer than needed. Return the results directly, with no change in behaviour.

At present the method that builds a score report source calls `GetReportByte(source, DPI, out format, reportPublishFormat)`, stores the result in `bytes`, and returns it. In the image branch of the other method, `GetReportFormatImages(reportProcessor, source, deviceInfo, out imageFile_jpeg)` goes into `lstBytes`, which is then returned. Neither local is logged, checked or changed before the return, so it adds nothing. I am returning each call directly.

The surrounding try/catch blocks stay as they are, and the `out` parameters are still assigned by the same calls, so the behaviour should not change. An exception thrown inside the call is caught exactly as before. I am leaving `imageFile_jpeg` in place because the out argument needs a variable. The other affected files probably need the same small cleanup. No new test is needed beyond the existing export tests still passing, with the returned byte arrays and `format` matching what they were before.